Callers of the device API have to pass the N95 mode argument to StartRealtime even when they have no opinion on it. They also have no way to name the valve that draws from the mask line. The wanted outcome is that StartRealtime works without spelling out N95 mode, and that code naming the mask valve compiles against the device API.

Right now the abstract StartRealtime takes a nullable `bool? n95Mode` but gives it no default, so every caller has to pass a value explicitly. The DeviceValve enum has only Respirator and Ambient, while UI-side code probably refers to the mask line as "Mask". The mask sample goes through the respirator valve, so a separate enum value would be wrong. An alias `Mask = Respirator` keeps SetValve sending the same value and just gives callers the name they expect.

I'm defaulting n95Mode to null rather than false, because null already means "not specified" in the signature. Making it optional in C# doesn't break existing overrides. I should still check that each override either takes the same default or is only called through the base type, since defaults bind to the static type. A test should confirm that DeviceValve.Mask equals Respirator and that a call without n95Mode compiles and behaves the same as passing null.